The launcher does not build: the code that assembles the packages to check for updates fails to compile where it adds the launcher's own "Patcher" package to the configured defaults. It needs to build again while still checking the patcher alongside the game packages.

The list starts from configuration.DefaultPackages and concatenates a single KeyValuePair for the "Patcher" package, whose OverrideKind is ArtifactKind.Patcher. It then orders by Kind and drops non-Game entries when App.Get.DisablePatcherUpdates is set. Concat takes a second sequence, not a single element, so a bare KeyValuePair does not satisfy it and the build breaks. I could switch to Append, but I am not sure every target framework has it. Wrapping the pair in a one-element array works with plain Concat. The OrderBy, the Where filter and ToArray stay as they are.

The file also needs an alias, ConfigurationStorage, for Melnoro.Core.Configuration, matching the one in the interop file. My guess is that the bare name clashes with the configuration types around it, but I still need to check where the alias gets used. A test should pin down that the array holds every default package plus "Patcher" with Kind Patcher, and that with DisablePatcherUpdates set only Game packages remain.